The market filter (KyGuiBoLoc) fills its kind and name dropdowns from the player's bag, but that bag source (BagDataController and its PlayerStaticPB records) isn't usable here. The filter should list the items the player actually holds, so players can narrow market listings by what they own.

KyGuiBoLoc walks BagDataController.Instance.PlayerStativIdValueablesDict() and reads ItemTypePB and Name from PlayerStaticPB records. In this project the held items live in MyInventory's _listSlot, where each slot carries an ItemInfo (with itemType and name). So I'll give MyInventory a method with the same name that returns a dictionary from slot id to ItemInfo. The filter's call sites then only swap the source, the pair's value type and the field names. Keeping the name means fewer edits there, and the walk over _listSlot stays inside the inventory instead of leaking into UI code. I'll also add a small name lookup that returns the first ItemInfo with a matching name, or null when none is held.

Edge cases: if _listSlot is null, return an empty dictionary. Skip slots whose ItemInfo is null. If the same slot key shows up in two groups, the later one overwrites, which is probably harmless since the filter only collects distinct names. With duplicate names, the lookup just takes whichever the dictionary yields first.

Elsewhere, ItemInfo needs a Type accessor, and the ItemType enum needs the kinds the filter compares against. Tests should cover three things: a null _listSlot gives an empty result, empty slots are excluded, and the name lookup returns null for names the player doesn't hold.